Unit parsing wrongly treats a number after '/' or '*' as part of the unit, so "6 m/2" does not evaluate to 3 m. Negative exponents such as "m*s^-2" are also not recognised as part of a compound unit. Division and multiplication by plain numbers after a unit should work, and negative exponents in units should be accepted.

Today the loop that extends a compound unit keeps consuming while the current char is '/', '*', '·' or '^' and the next char is a letter or digit. So in "6 m/2" the "/2" is swallowed into the unit word, and the division never reaches the expression parser. A '^' followed by '-' fails the letter-or-digit check, so "s^-2" stops at "s" and leaves "^-2" behind.

I want the joiners '/', '*' and '·' to continue the unit only when a letter follows, because a digit there means a numeric divisor or factor. '^' should continue only with an ASCII digit or with '-' then an ASCII digit, and in the minus case I advance past both the caret and the sign before ReadWord. I still need to check that ReadWord actually consumes the exponent digits and that downstream unit parsing understands a negative exponent. Tests should cover "6 m/2" giving 3 m, "m*s^-2" staying one unit, "kg*m/s^2", and "s^-x" not being absorbed.